The rules.fist damage limit borrows MostAnimalSize, which has nothing to do with punches. Damage, hurts, speed, heal, regen and brake limits all lean on that one constant, so a change to animal sizes would silently move unrelated limits. Each limit should stand on its own meaning.

Right now rules.fist reads its damage with t.Number("damage", 1, 0, MostAnimalSize). The default of 1 is fine, but the upper bound is an animal-size constant reused as a damage cap. rules.punch does the same thing. Blast damage, block hurts, bow and throw speed, food heal, regen and brake do it too. Because everything leans on one unrelated number, changing animal sizes would quietly change how hard a fist can hit.

For the fist, I want the bound to be WorldRules.MostPunchDamage, and rules.punch should use the same one. The fist and the punch are the same hand, so they must share a limit. Making a separate fist constant could let the two drift apart. The "Defaults come before the limits" comment has to name the new bound.

Blasts and hurts get their own named limits. The plain 100s go where a number has no wider meaning. I still need to check that MostPunchDamage equals the old value, so scripts that load today keep loading. A test should confirm that fist damage and punch damage accept exactly the same top value and reject anything just above it.